Requesting help on a form crashes when the focused control has no Tag of its own but sits inside a parent that has one. Context help should open without a null-reference error in that case. This affects several forms that share the same help lookup.

The help handler first checks whether either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside that block, it reads this.ActiveControl.Tag.ToString() whenever the control's Name is not empty. The outer check passes when only the parent has a Tag. So a named control with a null Tag inside a tagged parent reaches ToString() on null and throws a NullReferenceException. The condition says "either one is tagged", but the inner read assumes the control itself is tagged.

The narrowest fix is to also require this.ActiveControl.Tag != null on the inner Name check, so that branch runs only when there is something to read. Whatever the code does when that branch is skipped then handles the parent-tag case; I should check that path still chooses the parent's help entry. The same block is copied in two places in this file and in several other forms, so each copy needs the same guard. A test should focus a named, untagged control inside a tagged parent and assert that help resolves without throwing.